Live Import has no automated coverage. A user turns it on so that hands the poker client appends to its history file land in the database while they play, and turns it off with Stop. Nothing checks that a hand written after Live Import starts is picked up, that hands already imported are not imported again, or that Stop actually halts importing. This feature runs unattended during play, so a regression here would go unnoticed. I want a test that pins all three behaviours down for a watched PokerStars history file.

The existing import tests run an importer once over prepared history files and then check row counts. Live import works differently. It is driven by a Windows Forms timer, `timerLiveImport`, that keeps re-reading the history folder. In a test the message loop is probably not pumped, so the timer would never fire on its own. My plan is to click Live Import, then repeatedly invoke the tick handler myself, but only while the timer reports itself enabled, polling with a time limit until a condition holds. The handler I call is `timerHud_Tick`. It is unclear why that name is paired with the live-import timer, so I need to confirm it is really what that timer runs. Gating the ticks on `Enabled` means the test follows the form's own on/off state rather than forcing imports behind its back.

For setup, I point the PokerStars history path at a temp folder and set the processed-files action to None so the file stays where the client writes it. In `dgvImportSupportedSites` I tick only the PokerStars row, row index 1. I split `ps_holdem_ring.txt` on the triple newline, write the first hand, and expect one row in `hands`. Then I append the second hand and expect two rows, with exactly one row for external id 27000000002. That checks that re-reading the grown file does not duplicate the hand.

For Stop, I click `btnImportStop_Click` and append a five-card-draw hand. Then I assert that `fcd_hands` stays empty over a short window. If Stop failed to disable the timer, my helper would keep ticking and the hand would be imported, so this catches that failure.